The guild job tests have fallen behind the guild screens. They tap the lobby's attendance and reward buttons and the siege reward button at paths where those buttons no longer sit, because the buttons are now nested inside state panels. The tests also check only stored values, never what the player reads. Please point the taps at the buttons' current places. Also check that a board post's name label reads "Lv." plus the poster's level, a space and the nickname, and that the siege view's score label shows the current siege score as text.

Today the tests drive the guild UI with Tap on hierarchy paths. Attendance is tapped at "View/Main/State/Lobby/btnAttendance". The attendance reward is tapped at "View/Main/State/Lobby/Attendance/btnReceiveReward", and the siege reward at "View/Siege/btnSiegeReward". In the lobby the attendance controls now sit under an Attendance object with its own State/Attendance child. In the siege view the reward button sits under Battle/Grade. The old paths therefore no longer reach the buttons, and the attendance and siege tests break at those taps.

The fix is to use the full current paths. Both attendance buttons move to "View/Main/State/Lobby/Attendance/State/Attendance/…". The siege reward moves to "View/Siege/Battle/Grade/btnSiegeReward". I could add a helper that finds a button by name anywhere in the tree. That would hide the next layout change, but it would also stop the tests from checking that the button is reachable inside the state panel that should be showing. Plain explicit paths keep each test honest about where the player actually finds the control. The rank test taps attendance three times, the GP test twice, and the siege test taps the reward twice. I change every one of those call sites, and leave btnRank and the other untouched paths as they are.

The tests also check only data, such as attendanceCount, currentSiegeScore and the order of board slots, and never the text on screen. I want two label checks. After the member posts "thanks", the first row of "Board/List/tableBoard" under uiMainTabState should have a "Labels/labelName" label. That label should read "Lv." plus Root.Instance.UserInfo.Level, a space, and UserInfo.Nickname. Since the member just posted, the first row is their post, so the logged-in user's info is the right thing to compare against. In the siege test, once currentSiegeScore is known to be 120u, "View/Siege/Battle/Guild/labelScore" should read "120". That ties the score label to the same value the model holds.

There are edge cases to watch. Row 0 is the newest post only because BoardSlots is already asserted to put "thanks delete edit" first, so the new assert must come after that ordering check. The score text is compared as "120" with no separators or prefixes. If the view formats numbers differently, this test is where that should show up. The label name format joins level and nickname with a single space.

These assertions rely on the Label and Part helpers and on ui.uiMainTabState and ui.gameObject, which the test class probably already has. I still need a quick look to confirm that Label takes a GameObject and a relative path, and that Part can resolve "Board/List/tableBoard" from the tab state's object. No production code changes here, so the scene hierarchy the tests load must already have these nested paths. I should confirm that before relying on them.

Together the tests should pin down four things. The attendance and reward buttons work from inside their state panels. Attendance still counts once, with attendanceCount equal to 1 after two taps. The attendance reward still produces the success MessageBox text, and the siege reward still yields 150 silver. The board and siege labels show what the data says.